Two things are wrong in the TCP Server component. Its connection check reports a client as not connected even when the socket is live. When a client resets or shuts down its connection, the server only recognises this on Windows. On Mono or .NET on other platforms, the dead socket stays in the connection list. Connection status and cleanup of dropped clients should work the same on every platform.

The liveness check sets the socket to non-blocking and sends a zero-length buffer. It then treats the returned byte count as the answer. A zero-byte send always returns 0, so the check yields false even for a healthy socket. Callers such as Server.Connected() probably depend on it and never see a connection. The send is only useful for whether it throws. So I'll make a completed send mean true and leave failure to the SocketException handler. That handler's body still needs a look to confirm how it treats a would-block error.

The receive and send loops decide whether to drop a client by comparing NativeErrorCode with 10054 and 10058. Those are Winsock numbers. On Linux or macOS the native codes differ, so a reset client is never closed or removed from m_Connections and m_ByteBuffer. Comparing SocketErrorCode against SocketError.ConnectionReset and SocketError.Shutdown is portable. It keeps the same meaning on Windows, and both catch sites need the same edit.

Tests should pin down two things. Connected() should be true right after a client is accepted. A client that closes with a zero linger (an abortive reset) should be removed on a later frame without breaking the other clients.